Staff at the till sometimes need to give a customer a fresh web-login password, and today the hub offers no way to do it. A `new-pass` command is wanted: given a customer's user id, it generates a new eight-digit numeric password, stores its hash on that customer's `user` row, and returns the plain password to the caller. The hash has to be in the same form the web login already checks, so the customer can sign in with it straight away.

The hub's command switch handles `check-user`, `pulse` and `log`. Nothing in it writes a customer's password. The web side already stores `LoginPass` as a lowercase hex SHA-256 of the plain text, which is what `TableTests.Sha` computes. So I'll add a `new_pass` handler to the switch. It produces an eight-digit numeric password, updates `LoginPass` on the `user` row matching the given `UserId`, and replies `new-pass,<digits>`. The command follows the existing `name,,arg` shape, with the customer id in the third field.

For the test, I'll extend the existing hub round-trip test rather than write a separate fixture, since it already has the connection set up and a `cus` id to hand. I'll insert a `user` row keyed on `cus` before connecting, and add its deletion to the same `finally` cleanup statement so the row never leaks.

The test should pin down two things. First, the reply matches exactly `new-pass,` followed by eight digits, so the generator must keep leading zeros rather than emit a shorter number. Second, the stored `LoginPass` equals `Sha` of the returned digits. To reuse the hashing helper instead of copying it, `Sha` in `TableTests` needs to become `internal`.

The reply goes through `X(...)`, as the other hub responses presumably do. I won't assert what happens for an unknown user id yet, because that behaviour still needs deciding and checking in the handler.